The Insight end-to-end tests answer assessments by calling component methods directly (SelectAnswer, SubmitAnswer, NextState and the like) instead of pressing the on-screen buttons. So they pass even when a button is unwired, locked or hidden, or when the screen shows the wrong thing. Junior memory is the clearest gap: nothing checks that the six pictures appear with their proper images while the timer runs, or that the answer choices appear only at the question. The tests should drive every assessment through clicks a child could make and check what junior memory actually shows.

Today each helper sends "call <canvas> <Component>.<Method>" commands. Memory calls MemoryAssessment.SelectAnswer and SubmitAnswer. JuniorMemory calls SelectAnswer with an index into displayList1, then SubmitAnswerProcess. PictureTask builds the call prefix from a canvas and a component name and calls NextState and SelectAnswer. Reading does the same with ReadingAssessment. None of these go through a Button, so the tests never prove that a button exists at the expected path, is interactable, or is hooked to the handler. I want each one to use "click <canvas>/<path>" on the real objects: questionParentObj/AnswerN and submitButtonObj for memory, beginButtonObj and the per-answer buttons (dogButtonObj, catButtonObj and so on, built from the answer in lower case plus "ButtonObj") for the picture tasks, and the five named buttons for reading, indexed by group 1 to 5.

Junior memory needs more than clicks. In the short-term scene I'll wait for imageDisplayObj to be active, let some time pass, and check it is still up. Its Image children should be named after insightStimuliNeeded, in order, and their sprites should be "picrecall_" plus the lower-cased name. No answer panel should be active and the submit button should be hidden. At the question the picture display must be gone and exactly one answer panel active. Its buttons should match insightAnswerStimuliNeeded, and each button's sprite should follow the same naming rule. Picking then clicks each choice by name and checks that its Tick toggle turns on, which replaces the old index lookup into displayList1. I'm using sprite?.name so an unset sprite fails as a mismatch rather than a null dereference.

Checking those sprites is likely to expose a fault in MemoryAssessmentJunior. It fills the pictures from imageDisplayObj.GetComponentsInChildren<Image>(), and that skips inactive children. If the display is inactive when the sprites are assigned, probably some or all pictures keep stale or empty sprites. Passing true to include inactive children fixes that. The comment above the loop still holds, because insightStimuliNeeded must cover however many images come back. I'll confirm the counts match once inactive ones are included.

Reading has a timing edge. The last practice word stays in centerTextbox for a frame after the buttons lock. Waiting on the textbox alone would click a disabled button, the click would do nothing, and the loop would stall. So I'll treat a word as answerable only when centerTextbox is active and topMiddleButton is interactable. That same check decides between answering and pressing begin.

PictureTask no longer needs the component name, so I'll drop that parameter and update both callers, task switching and go/no-go. After the first begin click I'll run two frames before reading the screen, as the loop already does after later begin clicks, so the trial number and buttons are in place. The rest stays as it is: the every-fourth-wrong rule, letting a null answer run out, and the upload checks.

The tests should fix three things. Given answers reach the uploads unchanged through real clicks. Junior short-term memory shows the right named pictures with no choices or submit during the timer. The question shows one panel whose choices and sprites match the question file.